A layout comment near the top of this file has a line that runs past the project's line-width limit, which makes it awkward to read and review. It should be rewrapped to fit, with its wording and every size and offset left exactly as it is.

The block comment lists the sizes and field offsets of DtFileRmx, DtO151Gen, DtVvModelGen and others. The sentence on TsGeneratorOpenFile's own DtFileRmx, which adds the partial-stream fields (filter flag, service id, new TS id, PMT PID, service PID bytes), starts at the end of the PckTime line. That pushes the next line past the width used elsewhere. The same tidy-up applies to an overlong doc comment on PmtAddPids in another file.

I could shorten the wording, but these lines are reference data for the offsets, so I keep every word and number. I move "DtFileRmx" down to the next line and reflow the two lines that follow, keeping the " *   " continuation indent. Nothing executable changes, so there is no behaviour to test. What matters is that every offset (2536536, 2536540, 2536544, 2536548, 2536552) and the size 2,544,744 stay exactly as they were, that the build still passes, and that any line-length check probably run in the build now passes.